The ad SDK integration is still half-renamed. Some of the code already calls it Nazara: the AdsInitPart property `nazaraAds` and the `INazaraApi` name exist there only as an alias for `IBeltarixApi`. Everything else still talks about Beltarix: the namespace import, `BeltarixApi`, `IBeltarixApi`, the `beltarixAds` accessor, the `Parts.beltarix` toggle and local names. Two names for one thing makes the ads code hard to follow and keeps the compatibility shims alive. Every use of the ads integration should go by the Nazara name, the old name should be gone, and ad behaviour should stay exactly as it is.

Right now the screens init part imports `com.beltelor.LORVARELGame.beltarix`. Its `reportView` callback is typed on `BeltarixApi.AdCloseResult`, and it compares close reasons against `BeltarixApi.AdCloseReason.Finished`. It also gets the ads instance through `adsPart.beltarixAds` in four places: the start screen's `init`, the interstitial rule that runs after level 3 or session 3, the forced ad on pause, and the exit ad on `StartScreenBack`. In AdsInitPart, `beltarixAds` is only a forwarder to `nazaraAds`, and `INazaraApi` is a using-alias for `IBeltarixApi`. The aliases mean the code already has a Nazara vocabulary, but that vocabulary is borrowed from the Beltarix types.

The root problem is that the underlying namespace and types were never renamed. I want the real namespace to be `com.beltelor.LORVARELGame.nazara`, holding `NazaraApi` and `INazaraApi`. Then the alias and the `beltarixAds` forwarder can go. Once they are gone, any caller still using the Beltarix names stops compiling, so every reference has to move in the same change.

An easier option would be to keep `beltarixAds` around as an obsolete forwarder, or to leave the alias in place. I'm not doing that because the whole point is to end up with one name. A forwarder would let new code keep reaching for the old name. Since nothing outside the project relies on these names, a hard cut is cheap and the compiler will find every call site for me.

The rename touches more than this file. The rewarded-video path becomes `showNazaraVideo(INazaraApi)`, with close reasons compared against `NazaraApi.AdCloseReason.COMPLETED`. The revive-screen interstitial loop moves over as well. The main init coroutine uses `Parts.nazara` and `NazaraApi.init`, and gates the Android permission explanations on `!Parts.nazara`. The start screen's offerwall field and its `init` parameter change from `IBeltarixApi` to `INazaraApi`. A few more files probably still mention the old names, such as the `Parts` definition and the SDK wrapper itself, and I'll need to check them. Comments that say "beltarix" should change too, so the prose matches the code.

The thing to be careful about is that names change but values don't. The close-reason members are `Finished` here and `COMPLETED` in the rewarded path. Those are existing enum members, and I'll keep them exactly as they are rather than normalising them. The precedence rules also stay the same. Nazara is tried first in `tryShowRewarded`, and the interstitial in ScreensInitPart still requires `sessionNumber >= 3` or the first world's `levelsCompleted >= 3`. The build toggle also has to keep its meaning after the rename. If any prefs, remote config keys or build defines spell out "beltarix" as strings, renaming those would change behaviour, so I'll leave string keys alone unless I confirm they are purely internal.

For verification, the main check is that the project compiles with the alias and the forwarder removed. That proves no caller still depends on the alias or the forwarder. Behaviourally, a test should pin down a few things against a fake `INazaraApi`. The pause event with `forceAd` shows an interstitial and reports it through `reportView`. `StartScreenBack` calls `showExitAd`. The rewarded path returns true only for a `COMPLETED` close. When no Nazara instance is configured, these paths show no Nazara ad.